The plate-receiving handler in the main charge form decides between entry and exit handling by comparing each lane's cIOType against a local IOState enum. Other code now expresses lane direction through the shared park enum utilities, so this handler keeps its own parallel definition that can drift and blocks tidying the enums. I want every entry/exit check in this handler to use the shared lane-direction type. Behaviour must not change: 0 unknown, 1 entry, 2 exit. That covers no-plate QR display, temporary-plate creation, linked-camera snapshots, the interface-60 and interface-100 pushes, and entry versus charging dispatch.

In the plate callback, each lane-direction test casts an enum member to int and compares it with controlList[info.Index].cIOType. The inline comments give the meaning: 0 unknown, 1 entry, 2 exit. The enum used today is IOState. The same comparison appears in the no-plate QR code condition, which needs both entry and exit. It also appears in the no-plate payment branch that builds a "临" temporary plate for entry lanes, in the linked view-camera snapshot that picks the second entry or exit image, in the interface-60 rail-yard push, in the interface-100 CH2 push, and in the final branch that either queues entry or starts charging through BeginInvoke.

The problem is duplication, not wrong results. The rest of the codebase is moving to the shared definitions under EnumUtil. The dialog code, for example, already uses EnumUtil.TPARK_INOUT_EVENT. With IOState kept here, the meaning of cIOType lives in two places. I want one source of truth, EnumUtil.TPARK_IOType, so that IOState can be retired or at least stops being the reference.

I could replace the enum with the raw literals 1 and 2, since the comments already document them. That would throw away the readability the enum gives and scatter magic numbers through a long method. I also don't want to keep IOState as an alias of the new type. That leaves two names for one thing, which is the problem I'm fixing. So I'll swap each IOState.入口 and IOState.出口 for the matching TPARK_IOType member. I'll also add a using static for Park_common.enums.ParkEnums so that EnumUtil resolves in this file. I probably need to check whether EnumUtil is nested there or also reachable by another path, so the import doesn't create an ambiguity.

The edge case that matters is value equality. The casts only work if TPARK_IOType.入口 is 1 and 出口 is 2, exactly as in IOState. If the shared enum numbers differently, every branch silently flips. I'll confirm the underlying values before changing anything. Unknown (0) has to keep behaving as it does now. In the interface-60 push the comment says every non-entry direction, including unknown, goes out as exit (2), so only the entry comparison changes there and the fall-through stays as it is. The QR condition compares against both members, so it depends on both values lining up.

Other files probably still reference IOState. Before removing that enum I need to search the project and move those references over too. If any place persists or serialises IOState by name instead of by int, it needs a closer look. cIOType itself stays an int, so the database and the controlList entries don't change.

A test should pin down the mapping. TPARK_IOType.入口 must cast to 1 and 出口 to 2. For a lane with cIOType 1, the handler should take the entry path. With 2 it should take the exit or charging path. With 0 it should be treated as exit for the interface-60 and interface-100 pushes, and it should not trigger the automatic no-plate QR display.